The stock-management print path calls the kernel's QuickPrint and forces its third argument to be a string null. Since QuickPrint's parameters are being changed elsewhere, that forced type blocks or skews overload selection. Printing the warehouse data should keep working unchanged.

Inside the synchronous progress manager, this call site hands QuickPrint the progress dialog, the encoded list ID nDrittelID, an explicit (string)null, DocParams, two true flags, a null, dsLager, another null and an empty string. The cast exists only to pick the overload or parameter type QuickPrint had when the cast was written. Other files change alongside this one, and the kernel's QuickPrint probably no longer takes a string in that position, or gains an overload that makes string the wrong choice. The hard-coded cast would then fail to compile or bind to an unintended overload.

I pass a plain null and let the compiler bind it to whatever reference type the current signature expects. I keep every other argument and the temp-image cleanup that follows the dialog unchanged. Passing a plain null only works if exactly one overload fits best, so I still need to check the QuickPrint overloads for ambiguity. Other callers that cast that argument probably need the same treatment. A test should confirm that printing the stock list through this path still produces output and that the temp images are deleted only afterwards.